The skill-list test builds two unlockable skills, a cheap one and one too expensive to afford, but both are created without an identifier. Once saved into the data library, the two probably cannot be told apart, so unlocking or levelling the focused skill may resolve to the wrong one. Each test skill needs its own distinct identity so the test checks the right skill.

The `Unlockable` helper in this test class creates a `SkillUnlockData` asset, sets the unlock cost and one level-up cost in the given currency, and leaves `guid` untouched. `TheSkillListPaysToUnlockAndLevelTheFocusedSkillAndShowsTheResultCards` makes two of them, one costing 40 and one costing 500 to unlock, and saves them with the gold currency into a data library. With no guid set, both assets probably carry the same default identifier. Anything that stores or looks up skills by guid, whether the saved library or the unlock state, would then merge them or pick the wrong one. That makes the affordable and unaffordable cases unreliable.

I prefer a required `guid` parameter on the helper over setting the field at the call site. That makes every caller choose an identifier and keeps the asset setup in one place. "1" and "2" are enough, since all they need to be is distinct. Other callers of `Unlockable` in this file, if there are any, must pass a guid as well and still need a look. The test should keep showing that paying for the focused skill unlocks and levels the cheap one while the 500-cost one stays out of reach.